Today the Cliente entity only knows about the retail client subtype. It has no contact or fiscal data: no email, no phones, no tax registration number, no company name, no suspended flag, and no record of which branch created it. Wholesale clients need to be handled alongside retail ones. The business layer needs to search clients of both kinds by code, name or company, phone and tax number, and to leave out suspended clients. That cannot be built until the shared entity carries these fields and serializes the wholesale subtype correctly across service boundaries.

The Cliente class is a self-tracking entity with a DataContract marked IsReference=true. It implements IObjectWithChangeTracker, INotifyPropertyChanged and ISTAuditableEntity. Its only declared KnownType is ClienteRetail. Every primitive property follows the same pattern. The setter compares the new value with the backing field. If they differ, it calls ChangeTracker.RecordOriginalValue with the property name and the old value, assigns the field, and raises OnPropertyChanged. The last primitive right now is Borrado. The new filtering code for wholesale and retail clients reads Email, Telefono1, Telefono2, NumeroRegistroImpositivo, EmpresaCliente and Suspendido off the base set. It queries EmptyClienteSet with OfType of ClienteMayorista or ClienteFinalRetail. Because those queries read the columns through the subtypes, the columns probably belong on the base Cliente.

I will add the seven members to the primitive properties region, after Borrado. They are Email, Telefono1, Telefono2, NumeroRegistroImpositivo, EmpresaCliente, Suspendido (bool) and IDSucursalCreacion (Nullable<long>). Each gets [DataMember] and the same change-tracking setter, so original values are recorded and the entity round-trips over WCF. I could hand-write them on a partial or put them on the subtypes. I don't, because the setter pattern has to match the rest of this generated-looking class, and both subtypes need the same fields. IDSucursalCreacion is only a scalar here. I'm not adding a Sucursal navigation property, so there is no fixup logic to write. If a navigation is wanted later, the setter would need the IsDeserializing guard that Remito uses for IDPedido.

I also need [KnownType(typeof(ClienteMayorista))] on Cliente. Without it, the DataContractSerializer fails when a ClienteMayorista is sent where a Cliente is declared. The new query uses ClienteFinalRetail, while the base still lists only ClienteRetail. I should check how those two types relate and whether ClienteFinalRetail needs its own KnownType. The EF model and mapping, plus the database columns, probably have to gain the same fields. A nullable long compared with != works correctly in the setter. Suspendido defaults to false, which matches the intent that clients are active unless marked otherwise.

Tests should pin down a few things. Setting each new property records its original value and raises PropertyChanged exactly once, and assigning the same value again does neither. A ClienteMayorista serializes and deserializes through a Cliente reference. The wholesale filter excludes suspended clients unless incluirInactivos is true. The filter matches a phone in either Telefono1 or Telefono2. The tax number search uses Contains when compareRUTLike is true, and exact equality otherwise.